Several mobile test files that run through CustomerDetailsChangeTests.WithSignedInAppAsync each set up the enrollment manager with the same eight-line block. The block builds settings pointed at the UDB manager's address, creates the manager in the Sandbox environment, copies the session token and registers it as a singleton. If the program's start-up changes how it wires this manager, every copy has to be found and edited by hand, and the copies can drift apart. The tests should share one definition of this setup.

Right now this test resolves IUdbManagerService, builds EnrollClientSettings whose Sandbox URL is the UDB client's BaseAddress, creates an EnrollManagerService, switches it to Sandbox, copies the AuthenticationToken from the UDB auth service, and registers it as IEnrollManagerService. At least two other tests carry the identical block, comment included. The fix is to put it in one place. CustomerDetailsChangeTests already owns WithSignedInAppAsync, which every caller uses, so an internal static helper there that takes the IAppContainer is the natural home. A base class or a wrapper around WithSignedInAppAsync would also work, but a plain call is the smaller change and it leaves each test's lambda in its current shape.

One thing is particular to this file. The local udb variable is used again later, to point BackendAddressSetting at the same base address before building the BrivodorManagerService. Once the helper takes over the setup, that local goes away. Instead of keeping a second resolve in a variable, I resolve IUdbManagerService inline where the environment variable is set. That should give back the same singleton and the same address, though it is worth confirming the registration really is a singleton. The save and restore of the environment variable around the portal setup stays as it is.

This is a pure refactor, so no new test is needed. What should hold is that these tests keep passing unchanged: the enrollment manager still targets the UDB address, carries the signed-in token, and the portal still points at the back end's address.